The sacked-sapling growth code for several tree variants contains a leftover no-op `tmppos.Y += 0;` in each placement block. It adds noise and suggests a vertical adjustment that doesn't exist. Please tidy these out so the offset logic reads clearly, without changing where trees are placed.

In each variant's growth routine, the code removes the sapling with SetBlock(0, Pos), copies Pos into tmppos, and shifts it by fixed X and Z offsets so the schematic's trunk lands on the sapling's spot. The Y line adds zero, so it has no effect. It only hints that a vertical offset was tuned when none was. The nearby comments about per-schematic offsets and the uneven X/Z footprint really concern the horizontal shifts, so the zero Y line just clutters them.

I am deleting the statement outright rather than replacing it with a comment like "no vertical offset". The X and Z offsets already carry the real meaning, and an untouched Y speaks for itself. Behaviour is identical because Pos.Copy() already keeps Y. The same pattern probably appears in other sapling variants or files, so I want to sweep for it there too. No test is really needed beyond checking that a grown tree still sits at the same height.